In the Db loader's string field parsing, the scan index is named sIdx2, which says nothing about its role next to sIdx. It should have a name that makes the zero-terminated string decoding easy to follow, with no change in what gets read.

In the DB_FIELD_STRING case, sIdx points at the start of the current zero-terminated UTF-8 string in the string area. A second index, sIdx2, starts at sIdx and steps forward until it reaches a zero byte. The bytes between the two are decoded with UTF8.GetString, and sIdx then moves to one past that terminator. If the first byte is already zero, mStr is set to string.Empty and sIdx still advances by one. The logic is fine. The trouble is that sIdx2 looks like a second start pointer, not the end of the string, so the length sIdx2 - sIdx is hard to read.

I'm renaming it to strEnd everywhere it appears: its declaration, the do-while scan, the GetString length, and the final advance. I'm not restructuring it, for example with Array.IndexOf, because that would mean re-checking the empty-string and terminator edge cases for what is only a naming problem. AchievementData gets a similar rename, tempReward becoming grantedReward. Behaviour is unchanged, so a parsing test covering empty strings and back-to-back strings should produce identical values.